When a synced object uses useLocal, the sender transmits local position and rotation, but receiving copies apply them as world values. A parented copy therefore ends up in the wrong place. Copies should take the values as local whenever useLocal is set.

In onSynchronize, the TransformSync receiver always writes transform.position and transform.rotation, whether or not useLocal is set. The comment there even says world values are always applied. Scale already goes to localScale. When useLocal is set, the sender sends local values, so a copy under a parent that is offset gets the local numbers treated as world coordinates. For example, a parent at x=10 with a local value of 1 puts the copy at world x=1 instead of local x=1.

The fix is to branch on useLocal separately for position and for rotation. Each one goes to localPosition or localRotation when useLocal is set, and to position or rotation otherwise, still guarded by synchronizePosition and synchronizeRotation. I keep the world path for the non-local case so existing behaviour stays the same. A test should parent a copy under an offset parent, set useLocal, call OnSynchronize with x=1, and check that localPosition.x equals 1.